Several test classes open with the same few lines: point saved data at a fresh folder, reset the engine, and mark the tutorial as done. They also each keep a private copy of the "is this popup on screen" check and of the loop that feeds input lines. In this file that means two tests repeat the setup, and it has its own popup check. The copies have started to drift in small ways, such as whether PlayerPrefs is saved. The tests should share one setup for a player past the tutorial and one popup check, and still behave exactly as they do now.

In this file, the weekly-challenge test and WithNoVideoTheVideoRewardButtonSaysSoAndGivesNothing both start by calling TestSetup.NewSaveFolder, EngineHost.Reset and PlayerPrefs.SetInt("TutorialCompleted", 1). The second test also calls Save. A private _PopupOpen finds an object by name through GameHost.FindObject and reports whether it is non-null and activeInHierarchy. _Answer, _WaitForCrash and the end-of-run path that checks for SurpriseRevealPopup all use it. The same setup appears in the boss, pickup and other run tests, and ShopTests has its own popup check, so this is repetition across files and not a fault in one place.

I'll move both pieces into TestSetup. NewSavePastTutorial does the fresh folder, the engine reset, the TutorialCompleted flag and a Save. IsOpen holds the FindObject/activeInHierarchy check. A shared Run for input lines belongs there too, for the classes that use one. This file only needs the first two. The one ordering risk is the seed: UNITY_RANDOM_SEED has to be set before the engine reset so the reset picks it up. In the weekly-challenge test I'll set the environment variable first and then call the helper. NewSaveFolder only touches the data-path and www-root variables, so moving it after the seed changes nothing. The helper calls Save, and the test still sets its own weekly-challenge keys and calls Save again afterwards. The extra save should be harmless. The video-reward test loses its explicit Save because the helper now does it.

I considered keeping _PopupOpen as a thin wrapper. That would leave a private copy in every class, which is the drift this work is meant to stop. Instead every call site in _Answer, _WaitForCrash and the surprise-crate branch calls TestSetup.IsOpen directly. Names like "RevivePopup", "DialogPanel" and "SurpriseRevealPopup" are passed bare, as they are now. ShopTests' version prefixed "PopupsUIRoot/", so its call sites will probably need the path written out, or a check that a bare name still finds the popup there.

No production behaviour changes, so the existing tests are the check. The weekly-challenge test must still draw the same track from seed 1 and reach the 20th trophy. The video-reward test must still see no revives granted. _WaitForCrash must still stop when the revive popup opens and advance any dialog along the way. If any of these shift, the seed ordering or the popup lookup is the first place to look.